The type-checking helpers in this file still report their type-mismatch diagnostics through the old error-code enumeration in the ڄ namespace. The other parts of the compiler are moving their diagnostic reporting to a single shared set of codes, so this file is now out of step. It will either stop building or report codes from a different source than the rest of the resolver. The goal is that every type-mismatch report here uses the same codes as the other files, with no change to the argument text, the source position or the failure behaviour the user sees.

Every diagnostic this file reports today names its code through ڄ.ErrorCode. Most calls use GenTypeMismatchAssign and a few use GenTypeMismatch. They cover several checks. One is the nullable-coalescing check, where the operand must be nullable and the optional default must be assignable to GenericParameters[0]. Another rejects value types when the operand will be assigned nil. There are two argument checks that want a Boolean (TypeCode 1) and a string (TypeCode 13). The ternary-style condition check wants TypeCode 1 and sets HasFatalError on failure. The operator lookup reports GenTypeMismatch when the operand type is null or no methods are found. Finally there are two integer checks: one on a shift or step amount, and one on a target that also allows unmanaged pointers and TypeCodes 203, 15, 16 and 2.

The companion files all move to OpCode for the same kinds of reports: ResolutionRules, DeclarationParser, and the statement parser that calls ReportCodedError. So the shared code set is now OpCode. If this file keeps pointing at ڄ.ErrorCode, it depends on an enumeration the rest of the resolver has left behind. I have not checked whether ڄ.ErrorCode is being removed or only kept for now. Either way, it should not be the code source here.

I want the smallest possible edit. In each AddDiagnostic call I swap only the code argument and keep the member name: GenTypeMismatchAssign stays GenTypeMismatchAssign and GenTypeMismatch stays GenTypeMismatch. I could add a using alias that maps the old qualified name onto the new one, but that would hide which code set is in use and leave a second name around. I could also merge the messages into a new helper, but that changes more than this task needs. The argument strings keep their exact form: "type|CONullableType", "…|boolean" and "…|string" in lower case in the call-argument checks, "…|Boolean" and "…|Integer" elsewhere, and an empty string for the plain mismatch. The return values stay as they are: ResolveResult.Failed in the resolver paths and null in the builder paths. The HasFatalError assignment in the condition check also stays.

There are two things I still need to confirm. The code is written as plain OpCode, not ڄ.OpCode, so that name has to resolve inside namespace ᅂ. I need to check that a suitable using or declaration exists, and that nothing else named OpCode in scope, such as an IL opcode type, makes the name ambiguous. I also need to confirm that OpCode defines GenTypeMismatchAssign and GenTypeMismatch with the same numeric values and message templates as the old members. If the values differ, the reported error numbers change even though this source looks equivalent.

Any other references to ڄ.ErrorCode elsewhere in this file also need to move. I should search the whole file, not just the type-mismatch sites, so that none of the old enumeration is left. The files not yet touched probably need the same sweep.

Tests should lock down what the user sees, since the internal name changes and the behaviour should not. A non-nullable operand in the coalescing construct should still give the mismatch code with the CONullableType resource text. A non-Boolean first argument to the two-argument call should still produce "X|boolean" at that argument's position and return null. A non-Boolean condition should report "X|Boolean" and still mark the fatal error. A non-integer amount should report "X|Integer". Each test should assert the numeric code, so that a mismatch between the old and new values would show up.